The takings-list test never exercises the "Stampa" (print) button. It verifies insertion, totals and confirmation messages, but not that the print preview receives the rows just entered. Extend the test so a regression in printing the takings list gets caught.

The test already enters two takings, checks the totals line in Label4 ("Corrispettivi", "Totale Lordo", "Totale Netto"), and confirms two "Inserimento avvenuto con successo" messages. ToolStripButton1, the print button, is never clicked. The problem is that clicking it probably opens a view_anteprima form modally. That would block the test thread, and the test would have no way to look at what the ReportViewer was given.

I would rather not change the production code to make the dialog injectable. Instead, I start a WinForms Timer before calling PerformClick. The modal loop still pumps messages, so the Tick handler gets to run. It waits until a view_anteprima appears in Application.OpenForms and then stops the timer. It reads the first DataSource of the ReportViewer's LocalReport as a DataTable, records the row count and closes the form. That close ends the modal call, and I assert that the count is 2, one row per taking.

Before the preview opens, the handler simply returns and waits for the next tick. The count starts at -1, so if the preview never shows up the assertion fails clearly instead of passing by accident.